The configuration UI sends commands to the dongle as bare numbers scattered across several forms: 12 and 13 for full and minimum data out, 6 for a channel scan, 99 for the bootloader jump, 17 and 21–24 for transmit control, and so on. Readers have to hunt through comments to learn what each number means, and a typo in one call would silently send the wrong command to the hardware. Every command call site should say by name which command it sends. The meaning of each code should live in one authoritative place, and the bytes sent and their timing must stay exactly as they are today.

Right now every call to dongle.setCommandReport passes a literal first argument. Some spots have a comment that explains it, such as the removed note that 12 is full data out and 13 is minimum data out, but most do not. The same codes repeat across this form and at least two others: 12 appears in the wizard, the mag calibration start and the data-out checkbox, 99 in four bootloader paths, and 6 in two scan handlers plus the rebind area. Nothing ties these copies together, so the code's meaning depends on comments that can drift.

The codes describe the device protocol, so the natural home for their names is the Dongle class in RaldeLor that already owns setCommandReport. That keeps the names next to the method that sends them. I could have put a private enum or local constants in each form, but that would copy the table three times. An enum would also mean casting at every call or changing the setCommandReport signature. Named constants on Dongle need no signature change. I still need to check their declared type against the parameter type of setCommandReport so the calls compile without casts. Each form then needs a using for RaldeLor.

The mapping has to be exact. The codes are 1 recenter, 2 auto bias, 3 get config, 6 scan channels, 9 full bias, 10 carrier on, 12 and 13 full and minimum data out, 14 and 15 output off and on, 16 degauss, and 17 TX state. The dongle-side codes are 20 rebind, 21 and 22 dongle carrier on and off, 23 dongle TX state, 24 dongle channel, and 99 reboot into the bootloader. The name CMD_REBOOT should stay tied to the existing "JUMP TO BOOTLOADER" log text. Code 6 is also what the rebind-area handler in the other form sends, and I keep it as the scan code there rather than guessing a different meaning.

Only the first argument changes. The second argument keeps its current expressions, including the (byte)((cbRFChannel.SelectedIndex + 1) * 3) channel byte and the (byte)SelectedIndex mode bytes. The Thread.Sleep gaps stay too, and so does the order of the 22/23/24 sequences. Existing comments that cite raw numbers, like "Mode 23 and channel 24" and "command 99", can stay, since they still describe the wire values. In the other form, (byte)0 becomes a plain 0 for the get-config call. That is harmless as long as the parameter accepts the literal, which it already does elsewhere.

Besides this form, the same replacement has to happen in the wizard or calibration form and in the main form: get config, recenter, output on and off, the bias pair, reboot and scan. A search for setCommandReport across the project should turn up no remaining numeric first argument once I'm done.

A test should pin the constant values to the old literals, one assertion per name, because a wrong value here changes what the hardware receives while still compiling. Ideally a fake dongle records the sequence of command and argument bytes for a few handlers: the dongle TX mode apply sends 22, 23, 24 in that order, degauss sends 16 five times, and the data-out checkbox sends 12 or 13 depending on its state. Those sequences should match what they are today.